The view tests cover too little. The gyro camera is checked with only one tilt (0.6, 0.6), so a camera that ignores how far the device is tilted could still pass. The sign is only checked after a left swipe and only for the speed-up. I want the tests to also cover a second tilt after a fresh start, right swipes, and the sign returning to its normal spin after a swipe.

The gyro test now applies `Host.Tilt(0.6f, 0.6f)`, runs three frames and checks that `CameraGyro` sits at (0.50, 2.50, -12.00). A single sample cannot show that the position depends on how far the device is tilted. So in the same test I'll call `Host.Reset()`, rebuild the scene and turn the gyro back on by sending `activateGyro` to `InitScene`. Then I'll run three frames, tilt by (0.3, 0.2), run two more and expect (0.40, 2.27, -12.00). This only works if `Host.Reset()` plus `Build()` fully clear the earlier tilt and camera state. If anything carries over, the second position will be off, so that is worth a look.

The sign test currently swipes left, checks that one 1/30 s frame turns the sign more than 3 degrees, and stops there. It never covers the right direction, and it never checks that the extra spin dies away. I'll put the swipe check in a loop over "left" and "right" rather than copy the block. After each swipe I'll let five runs pass. Then I'll check that one more run turns the sign by 19.9–20.1 degrees, the same band used for its own speed earlier in the test. Running left and then right in sequence also checks that the first swipe's decay doesn't leak into the second.